The Scratch test in KitchenTests only shows what happens right after decorating, plus the game state and the chosen product items. Nothing shows whether a finished cake is saved as a screenshot to the gallery, or what happens when the player resets afterwards. Extend the scratch run to cover the save-and-reset flow and print enough to tell whether gallery saving works.

Right now Scratch types the dry, wet, flavour and oven steps, then frosting. It shows the screen, taps DecorDone, waits 10 and shows again. Afterwards it prints the transcript from "drag Gauge" onward, Session.gameState with Session.currentProductItemChoices, and any EngineHost exceptions. That covers the decorating moment but tells me nothing about the screenshot and gallery step, which probably runs after DecorDone. It also leaves out the reset back to a fresh session. I'll drop the extra "show" right after frosting and wait 14 instead of 10 after DecorDone, since the save may need more time. Then I'll show, tap ResetButton, wait 4 and show again.

For output, the product choices matter less now than evidence of saving. I'll print the ScreenshotNumber value from PlayerPrefs and every file under the parent of Application.persistentDataPath, searching all subdirectories. I'm using the parent directory because I'm not sure where the save path ends up. I'll also dump the first GalleryData.json found. If there isn't one, reading "/dev/null" prints empty rather than throwing, which I think holds on Unix-like hosts but still needs a look. FirstOrDefault needs System.Linq, which the existing Select suggests is already imported. This is exploratory output, not assertions.